Two tests in the game's test suite repeat the same five-step sequence word for word. Each waits for the save-conflict popup, notes the local user's username, clears the host's settle time, clicks "UseLocal", and waits until that user's server account is gone. The wanted outcome is a single shared copy of this sequence, so the two tests stay in step when it changes and are easier to read.

Both tests contain the same block. It waits with Play.Until until host.OpenPopups() contains "ConflictPopup". It captures UserController.LocalUser.Username as `own`, sets host.SettleTime to 0f, sends "click UseLocal", and polls until Friends.User(own) returns null. It differs only in what comes before it: one test gets there by booting the host after deleting PlayGamesPlayer.txt, the other by clicking Connect. Both then call Offline() and go on using `own`. So the block is a self-contained step, "keep the device's progress and wait for its old account to be deleted", and it produces one value the callers need.

I'll move it into a private static helper in the test class's helper region, next to the existing helpers. It takes the GameHost and returns the username. Returning the name keeps the callers' `string own = ...` form and their later checks unchanged. Offline() stays outside the helper, because it is a separate step each test chooses to take and not part of resolving the conflict. The username has to be read before the click, as it is now, since choosing UseLocal probably changes or clears the account. The helper keeps that order. No behaviour changes, so no new test is needed; the two existing tests should still pass exactly as before.